Several budget and spending pages use names that mislead the reader. The monthly budget result is held in a variable called `strBudgetss`, a page that loads store suggestions calls the method `SaveValues`, the store-spend page calls its fetch `FetchProducts`, and the sort flags on the spend-by-product query are named for vendor and quantity when they sort by item name and total quantity. The progress bar also wraps a value that is probably already numeric in `Convert.ToDouble`. Please rename these so each name says what the thing holds or does. Nothing the user sees should change.

In the budget overview, the result of `GetVariableExpenses` lands in `strBudgetss`. The name suggests a string and says nothing about variable expenses. The code then reads `PercentExpense`, `TotalRatio` and the `BudgetExpenses` rows from it, first in the branch where both it and the budget fields are non-null, and again in the fallback branch that draws only the month total. I will call it `variableExpense`. It is a local, so only this method changes. Both branches, the loop bound and the per-row reads of `Budget`, `Expense` and `Ratio` must all use the new name. Missing one is a compile error, not a silent change.

In the progress bar builder, `flt` goes through `Convert.ToDouble` before it is assigned to `Progress`. Yet the lines right after it compare `flt` directly with 0, .75 and the higher bands. That suggests it is already a floating-point value. If so, the conversion adds only noise, and a plain assignment either matches the type or widens implicitly. I want to check the parameter's declared type before dropping the call, but removing it should not change the value or the colour bands: green up to .75, yellow above that up to 1, red above 1 or below 0.

The same naming problem shows up in other files. `SaveValues` and `SetValues` both build an `AutoComplete` view model, await its `BindStores` and set `BindingContext`, so naming each page's method `BindStores` says what it does. In one of them the local `employeesViewModel` holds stores, not employees, so it becomes `storesViewModel`. On the store-spend page, `FetchProducts` returns `SpendByStore` rows, so it becomes `FetchStores`. The product page keeps its own `FetchProducts`, which is correct there. In `GetSpendByProduct`, `isVendorDesc` controls the `itemname` ordering and `qty` controls `totalqty`, so they become `isItemNameDesc` and `isQtyDesc`. Smaller fixes are the misspelled `apiReponse` and the prefixed `cUserId`.

I am renaming rather than restructuring. The behaviour is fine and only the names mislead, so a pure rename keeps review simple and keeps the risk near zero. The one real hazard is the repository parameters. Any caller that passes `isVendorDesc:` or `qty:` as a named argument will stop compiling. A positional caller keeps working but should be checked to confirm the flags still line up. I still need to look at every call site of `GetSpendByProduct` and of the renamed page methods. Some of those page methods are fire-and-forget `async void` or unawaited `Task`. I am leaving that as is, since changing it would alter timing.

Testing mostly comes down to the build succeeding and the screens behaving the same. A useful check is that the budget overview still shows the month-total row first, with budget id 0, followed by one row per matched, non-deleted field, and that a row with no matching field is still skipped. The progress bar should keep its colour thresholds at exactly .75 and 1. Sorting by item name and by total quantity should still produce ASC when the flag is false and DESC when it is true.